Signing in while the dashboard is still refreshing its blog service provider list can corrupt that list. Both paths rebuild the same shared list and save it at the same time. The stored providers should come out as one complete list, whichever update finishes last.

In the sign-in options handler, the code replaces PicoSplash.picoModel.BlogServiceProviders with a fresh ArrayList. It fills the list in reverse from bsp and then calls picoDb.SaveBlogServiceProviders. The dashboard's loadAllBlogSer runs on its own thread and does the same replace, fill and save on the same model. Neither side guards the sequence. One thread can swap the list while the other is adding to it or saving it. The saved result can then be a mix of the two lists or half filled. ArrayList is also not thread-safe for concurrent Add.

I'll wrap the replace, fill and save in lock (PicoSplash.picoModel.picoDb) here. The dashboard side takes the same lock, so each sequence runs whole. I lock on picoDb because both callers already reach it, and it is the shared thing being written. I'd rather not add a new lock object. SaveUserInfo stays outside the lock because the dashboard doesn't touch it. Probably other readers of BlogServiceProviders also need a look. A test should run both updates at once and check that the saved list matches one input exactly.